The board-building code in the cube MonoBehaviour wraps every prefab instantiation in a redundant runtime cast to GameObject. This happens when placing jellies, crackers, crosses, lines, chains, cans, lightning, pieces, base elements and up elements. The casts add noise to an already long index-dispatch method. Worse, they would quietly yield null if a prefab reference were ever the wrong type, which pushes the failure off to a later null dereference. The instantiation calls should read cleanly and rely on compile-time typing, with no change in how any element is created or placed.

Right now `makejelly_fix` picks a prefab based on `index`. It takes it from one of several arrays: `prefab_elements`, `prefab_jellys`, `prefab_jellyCrackers`, `prefab_jellyCross`, the horizontal and vertical line arrays, `prefab_jellyChains`, `prefab_jellyCan`, `prefab_eleLightning` and `prefab_jellyPieces`. It passes that prefab to `Instantiate` and then applies `as GameObject` to the result. The two methods further down do the same with `prefab_base_elements` and `prefab_up_elements`. There the prefab is already held in a local declared as `GameObject prefab`, so the cast clearly does nothing.

The cast is a leftover from when `Instantiate` only had the non-generic overload returning `UnityEngine.Object`. Unity now has a generic `Instantiate<T>` that returns the same type it is given. When the argument is a `GameObject`, the call already yields a `GameObject`, and `as GameObject` is a no-op. It is also a mild hazard. If a prefab field were ever declared with a broader type, `as` would turn a type mismatch into a null. That null would only show up at the following `obj.transform.SetParent(transform)`, far from the real cause. A plain typed call turns that case into a compile error.

The approach is to drop the cast and let the generic overload infer the type. I prefer that over an explicit `Instantiate<GameObject>(...)` or a hard `(GameObject)` cast. Type inference already does the job and keeps each line short, which matters in a method that is mostly a ladder of similar `Instantiate` lines. It also avoids changing the declared type of `obj` or `prefab`. I'll leave the index arithmetic alone: the chain band calculation `(index%20)-1+(band*8)`, the `+8` offset for stopped lightning, the `index-21` for crackers, and the fallback to `prefab_jellys[0]`. None of it relates to the cast, and it should stay exactly as it is.

The precondition I have to confirm is the element type of each prefab array. If every one is declared as `GameObject[]` (or `List<GameObject>`), inference gives `GameObject`, and assigning to `GameObject obj` compiles unchanged. If any array is typed as `Object[]`, `Transform[]`, or some component type, removing the cast won't compile. That would be useful, because it exposes the mismatch. But I would then have to fix that field's type, and that could affect inspector assignments. So I need to check the field declarations before treating this as purely cosmetic. I also want to scan the rest of the partial class and its other parts for the same pattern, so the codebase ends up consistent. That is optional, though.

At runtime nothing should change. The same prefab is cloned for every index range, including the negative index path through `index_data2ele` and the `index == 0` path that destroys and nulls the matrix cell and returns early. Afterward the object is parented to `transform` and, in the base and up element methods, placed at `matrixPoss[rowi][coli]`, exactly as before. The null-on-mismatch behaviour no longer applies, since that case won't compile anymore.

For verification, the main check is that the project compiles, since that is what confirms all the arrays are typed correctly. Beyond that, a play-mode test should load a level that uses a representative index from each branch: a negative element, a plain jelly, a cracker, a cross, both line directions, a chain, a can, live and stopped lightning, a piece, and an out-of-range value that reaches the fallback. It should assert that each cell gets a non-null object with the expected prefab name, parented under the cube, and that an index of 0 leaves the cell null.